The Y-axis invert setting works backwards: with the axis set to inverted (the desktop default for the helm), pushing the stick up lifts the nose instead of pitching it down as flight-style controls do. The tactical console should follow the same convention as the helm so both consoles agree.

Right now ShipConsoleTactical builds its turn vector from Input.GetAxis("Vertical") and adds joystick.leftStick.y as-is. It then multiplies the sum by ctgOptions.GetSceneOptions().tacticalYAxis before clamping. So an inverted setting of -1 turns stick-up into a negative turn.y, which reads as nose up, the opposite of what "inverted" means. The helm has the same flaw with helmYAxis, and I'm correcting it there too, so that inverted means stick up pitches the nose down. I could flip the sign of the option itself, but that would silently change what players' saved settings mean. Negating the raw input keeps the option's values unchanged and flips only the base direction.

For the tactical console, both the keyboard and joystick contributions have to be negated. They are summed before the multiply and clamp, so if I negate only one of them the keyboard and the joystick would push the nose in opposite directions. The clamp and the X axis stay as they are. The helm test's expectations flip: stick up with the default setting should leave forward.y below zero, and toggling the option should raise it. A similar check for the tactical console is probably worth adding.